In the two keypad puzzle scripts, InputQuestion and InputQuestion2, the four display slots and the method that empties them have names that say little about what they are. The slot fields are rba, rbb, rbc and rbd, and the clearing method is called Filed. This makes the fill-left-to-right logic, the clear-on-full branch and the answer checks harder to follow and to review. Both scripts should name the slots by their position and name the clearing step after what it does. Puzzle behaviour must stay exactly the same.

Today each script finds four Images by name in Start: "Image", "Image1", "Image2" and "Image3". It stores them in rba through rbd. OnClickButton posts MyEvent and writes the pressed digit into the first slot whose sprite is null. When all four are set, it calls Filed instead, which nulls every sprite. IsClear then compares the four sprites against a fixed set of markSource sprites, and that set differs between the two scripts. The names get in the way. The rb prefix hints at something other than display slots, and Filed reads as "filled" or "was filed", when the method actually empties the display.

I want names that carry position and intent, so the fields become slot0 through slot3 and Filed becomes ResetSlots. I'll apply the same names in both scripts, because they are near copies and share the same slot objects by name. Keeping them parallel makes later comparison or merging easier. I'm deliberately not restructuring into an array or a shared base class. That would tempt changes to the fill loop and the clear branch, and this pass should be a rename with identical behaviour. Whether a press on a full display should be dropped is a separate question that deserves its own look.

Several things need checking. The fields have no access modifier and no visible serialization attribute, so they are probably private and unserialized. If so, renaming them won't break any scene or prefab data, but I should confirm that. Filed is also private. However, the project uses string-based calls such as Invoke("UiDestroy"), so I need to search for any Invoke, SendMessage or animation event that names Filed as a string, because the compiler won't catch those. The comment in Start notes that ShowMarkImage writes through button0..button3 and that these must be the same Images as the slots. The rename doesn't touch that link, and I'll update the comments that still refer to the old names.

A test should pin down behaviour, not names. Digits should fill slot0 to slot3 in order. The press after all four are full should empty all four and place no digit. IsClear should return true only for each script's own four-sprite combination and false when any slot is empty. Running these before and after the rename should give identical results for both InputQuestion and InputQuestion2.